The export routine that writes the calculated coil parameters to a text file wraps several numeric values in redundant parentheses before formatting. Examples are the NST VA, NST impedance, optimum resonate capacitance, resonate cap joules and sync rotary joules. The style is inconsistent: neighbouring lines such as the static-gap joules line format the value directly. I want these export lines cleaned up so they read uniformly and are easier to maintain. The exported text must stay exactly the same, including "N1" formatting and units.

Right now the export method writes each result with sw.WriteLine, building most strings from a label plus FormatExportOutput(value, unit). For most numeric fields the value is a double formatted with ToString("N1"). Some calls wrap the whole ToString call in an extra pair of parentheses, as in FormatExportOutput((dblNSTVA.ToString("N1")), string.Empty). Others wrap only the variable, as in (dblNSTImpedance).ToString("N1"). The line for dblOptimumStaticCapJoules already uses the plain form. It is purely a readability problem. The parentheses don't change evaluation order, because a parenthesised simple identifier followed by a member call binds the same as the bare identifier.

The fix is to drop those parentheses on the five affected lines so they match the static-joules line. They are dblNSTVA, dblNSTImpedance, dblOptimumResonateCapacitance, dblOptimumResonateCapJoules and dblOptimumSyncJoules. I'm deliberately not touching the formatting itself. The comment above documents "N1" with culture-dependent group separators, and changing that would alter the file users get. I'm also not pulling the numeric lines into a helper. That would be a larger refactor for a cosmetic issue, and the label-plus-FormatExportOutput pattern is shared with the text-box lines like txtPrimaryCapacitance.Text.

There are no real edge cases, since each expression is a simple local or field of type double. Removing the parentheses can't cause an unintended cast or a precedence change. The arguments to FormatExportOutput stay the same: the "N1" string, then string.Empty or the " Ohms"/" nF" suffix. The labels and surrounding lines such as lblNstPfcCap.Text and the section header are untouched. No other file needs to change.

To pin this down, a test or a quick manual export should compare the output before and after for the same inputs. The NST VA, NST Impedance, Optimum Resonate Sized Cap, Resonate Size Cap Joules and LTR Cap Joules (sync rotary) lines should be byte-identical, including group separators under the current culture.